Several redirects to other pages pass route values under names the target actions do not bind. The stale-data redirect back to the ContractString Show page and the AddInvoice hop to the Invoice Show page open without the intended reference or entity. They should land on the right record.

When the posted update time no longer matches ContractStringModel.GetShipmentUpdateTime, the controller sets an error and redirects to ContractString Show with the encrypted reference under the key "id". AddInvoice redirects to Invoice Show with "lannotroRefNo" and "CompanyID". In MVC the anonymous object's property names become the parameter names that model binding looks for. So these names have to match the target action signatures. The other redirects to ContractString Show in this change move to "lannotroRefNo", which probably means that action takes lannotroRefNo. The Invoice Show action probably expects LANNOTRO_Ref_No and entity. I still need to confirm both signatures.

I am renaming the keys at the call sites rather than adding aliases to the target actions. That keeps each action with one binding name. I keep the encrypted value and isContractStringView unchanged. A test should check that each RedirectToRouteResult's route values carry the expected key names and values.